The rating section of the coupon detail page uses names that say nothing. The five star buttons are fields called s1 to s5. All five fire one click handler called s1_Clicked, so the handler reads as if it belonged only to the first star. A few other views have the same kind of default-style handler names. This page's star fields and handler should have names that say what they are and what the handler does. Behaviour should not change: tapping a star still lights it and the ones before it, and still sends the rating.

At present, CuponDetallePage builds five star buttons with CreateStar. It keeps them in fields s1 through s5 and adds them to the stars layout. CreateStar attaches every star to s1_Clicked. That handler puts the five fields into an array and uses Array.IndexOf on the sender to work out the rating. Stars up to that index get full opacity and the rest get 0.3. The comment above it says the count goes to CalificaCuponCommand. The code works. The trouble is the names: "s1" tells a reader nothing, and a handler named after the first star hides the fact that all five share it. The comment in CreateStar has to warn about exactly that.

I'll rename the fields estrella1 to estrella5, matching the Spanish used elsewhere on the page (estrellas, calificacion). The handler becomes Estrella_Clicked, because it serves any star. I could have gone further and stored the stars in an array field, since the handler builds one on every click anyway. That is a structural change, though, and I want a pure rename here. The IndexOf lookup by sender stays exactly as it is. The comment that names the handler needs updating so it doesn't point at a method that no longer exists. I'm doing the same kind of renaming in the other views at the same time: the picker and entry handlers get names tied to their fields, and the video page's VideoClick method becomes CargaVideo. Any XAML that wires those handlers by name probably needs to change with them, and I still need to check it.

Since the stars are created in code, nothing outside this file should refer to s1_Clicked. A quick search for the old names is still worth doing. A test should check that tapping the third star leaves three stars at opacity 1 and two at 0.3, and that tapping the first or fifth star gives the ratings at the ends of the range, 1 and 5.